Downloading notices for all theme regions reports success, but nothing is actually fetched or loaded into the main list. When several regions are downloaded in one run, the per-region file list also carries over between regions. This run should fetch and load the current month's notices for every theme region.

Right now the all-theme-regions routine gets the region list from GetRegionForAllTheme. Inside the Try it sets WF_Progress to 40 and then immediately sets DLD_NotificationToAllThemeRegions_ to True, with no work in between. I want to reuse the existing path that the region form already follows. First LoadAllNewNoticeFromZakupkiGovRu fetches the files, with both fz44 and fz223 on, from the first day of the current month to Now.Date, and it respects forceDownLoad. Then Thread_LoadNotificationsFromDownloadDir loads them with the same regions and start date. Limiting the range to the current month keeps the download bounded, although early in a month the window is small.

In the FTP download loop, FileDLDList is created once, before the loop over Regions from 1 to UBound. Its entries probably pile up across regions, so a later region would also see the earlier regions' files. Creating it fresh for each region fixes that.

This only helps if the loader thread really loads the data. It needs to call LoadDataFromDownloadDir, fix the protocol arrays, link notices to protocols, and append the finished set to Analitics_Arrays. A test should check two things: the new data set holds current-month notices from every theme region, and each region's download list has only its own files.